The client questionnaire screen cannot be reached in ordinary builds. Choosing the questionnaire ("client form") menu item only shows the "screen is not in this build" notice unless the build defines SAM_ALL_SCREENS. Operators need to create, modify and restore client questionnaires, with their sales areas, from the main window in every build. The screen should open, or be brought to the front if it is already open, and it should release itself cleanly when closed.

In the main form, `clntFormMenuItem_Click` is wrapped in `#if SAM_ALL_SCREENS`. Without that symbol, its `#else` branch calls `SAMessage.ShowInformation` with the `MessageScreenIsNotInThisBuild` resource. With the symbol, it looks for an open form by `Consts.Forms.Tags.ClientForm` and calls `Activate` on it if one is found, or otherwise goes on to open a new one. `clientFormView_Closed` is also guarded by the same `#if`: it casts the sender to `ClientFormView`, detaches itself from `Closed`, and calls `UnrgisterPresenter`. The using directives for the `ClientFormManagement.Presenters` and `.Views` namespaces sit inside the `#if` block as well.

The screen now has a working presenter layer, including an add/modify/restore presenter for the questionnaire dialog. So I am taking the client form screen out of the conditional, not adding a new build symbol or a runtime switch. I move the `#if SAM_ALL_SCREENS` line down so that it sits below the two ClientFormManagement usings. I also drop the guards, and the `#else` fallback, in both the menu handler and the close handler. The other screens (bonus, bonus offer, tariff time) stay behind the symbol. The project file probably still excludes the ClientFormManagement sources from non-full builds, and that needs checking so those sources compile everywhere.

The close handler and the menu handler have to be un-guarded together. Otherwise the form could open in a build where its Closed handler never unregisters the presenter. A test should check two things in a build without SAM_ALL_SCREENS. First, the menu item opens the screen, and a second click activates the existing window rather than opening another one. Second, closing the screen unsubscribes the handler and unregisters the presenter.